When the base character changes in trait inheritance, the slot chosen for the previous character stays selected. This happens whenever the character is assigned other than through the builder path, which can leave a stale slot pointing at another character. A changed character should always clear the selected slot and keep the chosen trait book.

Right now the builder method that builds a character by ID sets InheritedTraitSlotID to null just before assigning BaseCharacter, and Reset does the same. So the "new character means no slot" rule only holds on those two paths. The BaseCharacter setter itself just stores the value. Any other assignment keeps the old slot ID. It also never touches the cached inheritedTraitSlot object, which can then drift from the ID.

I'd move the rule into the BaseCharacter setter in the model. When the new value isn't the same reference as the current one, it clears both inheritedTraitSlotID and inheritedTraitSlot. Once that is in place, the manual nulling in the build method and in Reset is redundant, so I'll drop both. Reset still sets BaseCharacter to null, which clears the slot whenever a character was set. It still clears TraitBookID explicitly, since the book is kept across character changes. A reference check means assigning the same character again keeps the selection.

Tests should cover three things. Switching characters clears the slot ID and the cached slot, reassigning the same instance keeps them, and the book ID survives a character change.